HR's report menus open layouts that HR's updater stores in the database, and nothing checks them. No test picks a report from those menus on the views they serve and confirms that the stored layout opens over real program data with the right rows. A report could be looked up under the wrong name, filtered on the wrong criteria, or break after a script or schema change, and nobody would notice until a user opened it. I want each HR report menu exercised end to end, from a real view with a selected row, over rows the program itself creates.

Today the HR report choices are handled in the HrReportsView controller. For a given choice it finds a ReportData by name through ObjectSpace.FindObject and hands it to ReportServiceController.ShowPreview, sometimes with criteria built from the current object. The bank voucher Excel choice, for example, filters on "Voucher.Bank = <oid>". The controller only gets a layout if the name it looks up matches the name the updater stored. A mismatch returns no ReportData, and the failure only shows up when someone opens that menu. That choice currently looks up "Bank Voucher Excel". I need to check that against the name the updater actually stores, which is probably "BankVoucherExcel", and fix the lookup if it differs. This is the kind of slip a test should catch.

I'll add a test class beside the billing report tests that uses the same MainWindowFixture. A helper opens the given view id in the main window. For a ListView id it builds a list view over a collection source for the selected object's type and sets the selection to that object. For anything else it opens a detail view on the object. It then finds the visible SingleChoiceAction by id, executes the item whose Data matches, closes the preview windows, and returns PreviewWindow.LastLines. I could call ShowPreview directly with a ReportData I fetch myself. I'm not doing that, because it would skip the controller's choice handling, its name lookups, and the criteria it builds from the selection, and those are exactly what can go wrong.

The data has to come from the program, not hand-written rows. HR's updater runs its SQL scripts once and then deletes them, so the test database may lack the salary calculation trigger and the voucher-detail procedure. The test runs CalculateSalary.sql and CreateVoucherDetail.sql from the HR project's scripts folder, through the unit of work's connection. Commit order matters. Bank, employees, bonus kind and vacation type are committed first. Then come the objects that refer to them: bonus, loan, child, retirement and saving fund rows, vacation balance, continuous allowance, plan and plan day. Next I commit an EmployeeSalaryH so the trigger computes the run. Only after that do I create the Voucher, because it reads run.Currency.

The assertions pin the lines each report should produce. The run's items group footer totals 5,000.00, which is 3000 plus 2000 fixed salary. Rami's bonus appears with the run's SalaryMonth. Salma's loan installment shows PayAmount 300.00, and that check is made from Rami's row, so the loan report is apparently not restricted to the selection. Rami's family group header is followed by Omar as Parent. BirthDate was never set, so it prints as 01/01/0001. The vacation balance footer shows 14.00. The retirement footer shows 160.00, which is 70 plus 90, and the saving fund footer shows 100.00. The allowance footer shows Salma's 45.00 even though Rami is selected. The plan detail lists the "Morning" working table. The bank voucher line shows Rami's card, account, and 3,250.00, which is salary plus bonus. Salma has no bank, so she should not appear there.

There are some edge cases. CreateEmployeesPlan is a detail view, so the helper's branch on the "ListView" suffix matters. The family report's first two lines are report headers, so I compare lines three and four exactly and don't just check containment. The menu action ids differ in form: most are camel-case, but "Employee Plan Reports" has spaces, so I must use each id exactly as registered. Number formats with thousands separators and two decimals, and the Arabic labels, must match what the layouts print.

Beyond fixing the bank voucher name lookup, the other HR choices' name strings probably deserve the same look. This test covers one choice per menu, not every item in each menu.